Dialogs currently pop up as loose top-level objects named after their prefab clone, for example "CXL_DHBuy(Clone)" or "LKL_ItemInfo(Clone)". Nothing tracks how they stack, so tests and code have to know prefab names to find them. Dialogs should open under one shared dialog root, stacked in the order they were opened, and the goods tests should find the item-info and buy dialogs by their place in that stack.

The goods tests look up dialogs by their clone names at the scene root. The item info test reads "LKL_ItemInfo(Clone)/icon/lb_name" and "/lb_desc". The buy test builds its Info prefix from "CXL_DHBuy(Clone)/panel/info/" and taps the queDing_bt and close_bt buttons under that same clone name. Once dialogs are parented under Public_UI/dialog/ and named 1, 2, 3 by depth, those paths no longer resolve, so the tests need to address the stack position instead. I'm adding a shared Dlg constant next to Home.Cam so every test file uses the same root string. That is better than hard-coding "Public_UI/dialog/" in each test.

The position is the fragile part. In the item info test the info dialog opens on top of dialogs that are already up, and it ends up at slot 3, so its paths become Dlg + "3/...". Before I settle on that number I still need to confirm which dialogs sit at 1 and 2. The buy dialog is opened directly through buy.Init, so it is the only dialog and sits at slot 1. Its tap paths and the Info prefix all use Dlg + "1/". The tests should still check the displayed name, price, price sprite, description, and the "1"/"0" answers from confirm and close. The other test files (menu, sign-in, TiLiBuZu) need the same move to the stacked paths.